When a level loads, each tile should show the sprite and blip colour for the type it is being given from the level grid. Right now tiles keep showing the image of whatever type they had before loading. As a result, loaded levels look wrong even though the underlying tile types are correct.

In the loop over gridTiles, I search allTiles for the prefab whose TileData baseType equals t.tile.baseType. That is the tile's current, pre-load type. The comment states this outright: the sprite comes from the current type, and the new type comes separately from levelGrid. So s and sprColor are taken from the old type, and a loaded tile ends up showing its previous appearance. The fix is to match against levelGrid[i] instead. Then the sprite and blipColor come from the same type the tile is being assigned.

This relies on i lining up with the order of gridTiles. I still need to check that i is incremented once per tile. I also need to check that the new type is written from levelGrid[i] with the same index. If no prefab matches, s and sprColor keep the values from the previous tile or their defaults, which is probably worth a look. A test should load a grid whose types differ from the current tiles, then check each tile's sprite and colour against the prefab for its new type.